HmIDCollection.Contains does a linear search through the ID list. It is called for every customer on a pipe at every time step, so large collections slow the simulation down. Membership checks should be fast while insertion order stays available.

HmIDCollection keeps its IDs in a private List<Int32>, and Contains calls IDs.Contains, which scans the list until it finds a match. The doc comment I'm writing says the check runs for every customer on a pipe at every time step, so each simulation step does a scan per customer. The list is still needed because the IDs are described as being kept in the order they were added. So I'll keep the list and add a HashSet<Int32> that holds the same IDs, which makes Contains a hash lookup. I could replace the list with the set, but a set doesn't preserve order and would drop duplicates. Any other members that read IDs can stay as they are.

Add writes to both collections. Any other code that changes IDs, such as removal or clearing, has to update the set too, and I still need to check that. Duplicate adds stay in the list and are stored once in the set, which is fine for membership. The constructor only sizes the list, not the set. A test should check that Contains gives true for added IDs and false otherwise, including after a duplicate add, and that the ordered view is unchanged.